Gift codes and push-notification gifts have no end-to-end test. Nothing checks that a valid code is granted exactly once, that it pays out coins and diamonds, or that the empty, already-used, unknown and expired cases each show their own dialog. Nothing checks that a gift sent through Firebase Messaging is applied and shown either.

Separately, the PvP bot-match test only works because it hand-wires the lobby's 1vs1 toggle. The built PVP_Lobby should start with 1vs1 chosen on its own. When that test fails to find its rival, it should report the logged errors so the cause is visible.

Today the PvP first-match test reaches into the lobby and sets its `tog1vs1` field to the first child toggle before pressing play. That papers over a gap in how the lobby prefab is assembled. The toggle is wired, but nothing marks 1vs1 as chosen at start, so the test has to force a state the real screen would already have. With the boot setup now making the Tog1vs1 toggle on by default, that line can go, and the test checks the lobby as it is actually built. The test then waits for an opponent named "Rival…". When the wait times out, `Assert.StartsWith` only reports the name text. I'm switching to `Assert.True` with the name and the collected `errors` joined into the message, because a missing rival is almost always caused by an exception logged somewhere else. I also want `Assert.Empty(errors)` at the end, so a match that "works" while logging errors still fails.

For gift codes, the request goes over real HTTP, so fixed frame counts won't do. I'll add a small `StepUntil` helper. It steps frames at 1/60 s and sleeps briefly until a condition holds or five seconds of wall time pass, the same loop the PvP test already uses inline. The new test puts two entries into the fake server's code table. "SPACE-2" gives 300 coins and 7 diamonds and ends a day from now. "OLD-1" ended a day ago. That gives a live case and an expired one without depending on the clock beyond a day's margin.

A local `Send` function drives the real UI. It opens the gift-code panel, types into its first InputField, calls `OnClickSend`, then waits until either the dialog or the gift panel shows. If a dialog appeared, it returns the message text, closes the dialog and lets half a second of frames run so the next send starts clean. Otherwise it returns null. I need to watch that `giftPanel` may be null before the first gift, hence the null check in the condition. Expected dialog texts come from `Localization.Get` on `txtCollection.dictContentPopup`, rather than hard-coded strings, so the test doesn't break on wording changes.

The sequence to pin down runs as follows. An empty code gives GiftCode_Empty. The first SPACE-2 gives no dialog, a gift panel showing "X300" and "X7", and coin and diamond totals raised by exactly those amounts. A second SPACE-2 gives GiftCode_existing, "NO-SUCH-CODE" gives GiftCode_NotFound, and OLD-1 gives Giftcode_Expired. After all of that the coins are still only up by 300, so the rejected paths grant nothing.

For push gifts, I'd rather invoke the handler that the services actually registered with Firebase Messaging than call the game's method directly, because that also proves the subscription exists. The message, notification and event-args properties probably have non-public setters, so I set Body, Notification, From ("/topics/all") and Data through reflection. I then read the static `MessageReceived` delegate the same way. The payload is `{"GEAR": 4, "COIN": 50}`.

After invoking it, coins should be 350 above the start and material gear 4 above its prior value. The gift panel's txtContent should read the notification body. The test again ends by asserting that no errors were logged.